The MBCS service is supposed to fall back to the common application data folder when the public folder under "%PUBLIC%\melrevik GmbH\MBCS_Service" is missing, both for its log folder (Protokolle) and for Config\Config.xml. That fallback never works today: on machines where the data lives only under the common application data folder, the service neither finds its log folder nor reads its configuration. It should find both there. Installations that keep their data in that location depend on this.

When the public Protokolle folder does not exist, the service checks a second location built from Environment.SpecialFolder.CommonApplicationData joined to "\melrevik GmbH\MBCS_Service\Protokolle". ReadDataFromXML does the same for the Config folder and then builds the path to Config.xml the same way. The trouble is that Environment.SpecialFolder.CommonApplicationData is only an enum member, not a path. Concatenating it with & turns it into its numeric value as text. The result is a short relative path that starts with a number. It is resolved against the working directory and practically never exists. So the ElseIf branch is dead in practice: ServicePath is not set to the common application data folder, and XMLFile stays empty, as the comment there says happens when neither folder exists.

The fix is to resolve the enum through Environment.GetFolderPath before appending the subpath. I want this in both places where the Directory.Exists check is made and in both places where the assignment is made, so the path that is checked is the path that is used. I keep the string concatenation instead of switching to Path.Combine because the subpaths start with a backslash. Path.Combine would treat that rooted second argument as the whole result and drop the folder. The order stays the same: the %PUBLIC% location still wins, and the common application data folder is only the second choice. The same enum-concatenation mistake may appear elsewhere in the service or in related projects, and that still needs a search.

A test should set up a machine or test folder where only the Config and Protokolle folders under the common application data path exist. It should then check that XMLFile points to Config.xml there and that ServicePath resolves to that Protokolle folder. A second check should confirm that when the %PUBLIC% folders exist, they are still preferred.